The Swrve module config does not keep the setting that controls whether campaigns and resources download automatically. When the config is turned into a table and read back, that setting is dropped and falls back to its default. The round trip should keep this value like it keeps the other settings, so a user's choice is not silently lost.

SwrveModuleConfig turns itself into a hashtable keyed by the Keys constants: AppId, AppKey, PushNotificationEnabled, UseUnityId, TalkEnabled, ConversationsEnabled and others. The matching reader fills each field only when table.ContainsKey finds the key, casting to string or bool. The AutoDownloadCampaignsAndResources property is written in neither direction, so it never survives serialization and comes back at its default. The fix is to follow the existing pattern exactly: write one entry in the dictionary initializer next to PUSH_NOTIFICATION_ENABLED, and read it back behind a ContainsKey guard with a (bool) cast.

I rely on Keys.AUTO_DOWNLOAD_CAMPAIGNS_AND_RESOURCES and the property already existing elsewhere in the project, since no other file changes. That is worth confirming before I start. The ContainsKey guard means tables saved earlier without this key still load and keep the property's default, so nothing breaks for them. A test should round-trip a config with the flag set to the opposite of its default and assert it comes back unchanged. It should also check that a table without the key leaves the default as it is.